In the production window, using Set line, Clear line or Set HQ updates the prognosis and the window's own panel. The production overview that lies over the map, when it is open, keeps its old figures. It should refresh at the same moment, so that both views agree after the change.

HandleMouseClick in ProdWindowClass runs this sequence after a line or HQ change: ShareLines, then LocationProductionPrognosis, then DoRefresh on itself. It then returns a WindowReturnClass carrying command (4, 44) with the flag set. That refreshes this window's panel and nothing else. When game.EditObj.ProdFlap is true, the production overview is laid over the map. It is built from the same prognosis, but nothing tells it to rebuild, so it goes stale.

My fix is to add command (4, 52) before (4, 44), and only when ProdFlap is set. That way the overview is rebuilt only when it is actually visible. I am assuming (4, 52) is the command that rebuilds the overview. I still need to confirm that in the command handler, and also check that the order of the two commands does not matter. The doc comment should also say that the overview refreshes along with the panel.

A test should run Set line with ProdFlap on and with it off. It should check that the overview refreshes only in the first case, and that the panel refreshes in both.